Tests that need a wearer who already consented on an earlier phone, such as the fine-tuning and live-assistance ones, have no proper starting point. The fine-tuning test writes a patient into the cloud server's private store through reflection after the server has started, and then polls for the remote service by hand. Tests run later in the same process also talk to an earlier start's cloud manager. Registration only works if the tour, the consent and the location request appear in one fixed order. Consented wearers need a clean, reusable setup, and registration must work whatever order the screens come in.

Today `CloudPhone.AtMainScreen` takes no arguments. It opens a loopback port and hands the `CloudServer` an empty temp directory. It starts the server, configures the app against it, and waits for the main screen. The service has nothing on file, so every wearer starts unknown. `Registered` then assumes one of two orders. Either "No, thanks" (the tour) comes first or "Start" (the consent) does, and it taps through the rest in a fixed sequence. Any location permission request that pops up in between is not handled at all.

A consented wearer's data has to be in the service before it starts. I'll give `AtMainScreen` an optional instrument pair and an optional store JSON, which it writes as `store.json` into the folder before the `CloudServer` is built. It also gets a `published` callback that receives the folder and the two HIIDs, so a test can drop clinic content (like `rft/rft-1.json`) in place before the start. Writing the file up front is much cleaner than reflecting into `_store` afterwards. `published?.Invoke` only evaluates its arguments when a callback is given, so `pair.Left` is never touched when no callback is given. Any caller that does pass `published` must also pass a pair, though. Only the new `Consented` does, and it attaches its own pair.

`Consented` builds the patient record from the pair's HIIDs, with status Approved and an expiry a year ahead. An anonymous type can't have a hyphenated key, so I serialise under `patient_1` and rename it to `patient-1`. It then waits until the cloud manager reports the remote service as available and has a mobile device id, which replaces the manual polling loop in the fine-tuning test. The HIID has to match what the app sends. It comes from the instrument's address: the serial is the fifth address part as six decimal digits plus the sixth part, after an `HIID12` prefix and followed by six zero bytes, all base64-encoded. I'll expose it as `HIID` so tests can use it in published files.

The page view models deriving from `ROSPageViewModel<,>` keep their `CloudManager` in a static, captured once per constructed type. A second start in the same process therefore leaves pages pointing at a dead manager. After the start I'll walk the app assembly's closed generic base types. For each one that derives from `ROSPageViewModel<,>`, I'll set the non-public static `CloudManager` to the freshly resolved one. The phone side similarly resets `ROSCacheHelper` and the cloud agent tokens. A fresh process per test would fix this too, but the test host doesn't work that way.

For `Registered`, I'll pass `entryFlowOnly` through to `PairedPhone.AtMainScreen` so the phone goes through the entry flow rather than insisting on the main screen. Then I'll loop. Each time, I wait for either a pending permission request, "No, thanks" or "Start". A permission request gets answered yes; otherwise I tap the text that appeared. "Start" runs the consent screens (Next, Agree, Product improvement, Agree, OK) and ends the loop. The tour may still show up after the consent, so I give "No, thanks" up to 3000 ms via `Task.WhenAny` and dismiss it if it wins. Finally I wait for the same registered condition as before.

The fine-tuning test collapses to `Consented` with a callback that publishes the RFT. It should also wait for "Request new settings" after "My hearing", so that the page has actually loaded. The live-assistance test switches to `Consented` as well. Tests should pin down that a consented phone sees published content straight away, that the second start in a process still works, and that registration succeeds in any order of screens.